When the game runs under the headless host, the host does not play the plugin's part of the game. Pressing Escape in a world never opens the pause menu. Closing the options screen does not return to the pause menu. The console command "game <world>" does not change world, so tests have to push the world change by hand. There is also no way to send a mouse double-click, so the option that makes a left double-click crouch cannot be exercised. The host should play these parts itself so the tests cover the real flow.

Right now the temple-boot test sends "game temples" and then runs 600 frames to check that nothing plays, because nothing changes world by itself. After that it pushes cmdWorldChange to Shamazaar by hand before waiting for "play vent_camp". With the host answering "game <world>" the way the plugin would, the test should just wait up to 900 frames for vent_camp. It should then assert that OutcastBridge.Instance.worldId is Shamazaar, which shows the world change came from the command and not from the test. The checks that stairs_up comes later stay the same.

For crouch, the inputs test already checks mouse sensitivity and the camera axis. I want to extend it to set the DoubleClickCrouch option to 1, send a left double-click, and assert that crouch is true on InputsForPlugin. That needs a Game helper that queues a mouse event with a click count of 2. It has to run two frames, because IMGUI sees the event in one frame and the scripts read it in the next. The pause logic must not treat an Escape that closes a pie menu, the on-board computer, the viewer or the console as a pause. That case deserves a check in the computer test too, asserting that no pause menu opens.